The layout verifier's PNG previews come out wrong on Mono. Only the form or control background is captured, and the buttons, grids, labels and other children inside it are missing. Reviewers cannot use these images to judge commercial layouts. Under Mono, the saved preview should show every visible child control in its actual position and stacking order, the same way Windows renders it.

Today the preview routine makes a bitmap the size of the control, with each dimension clamped to at least 1. It calls ctrl.DrawToBitmap into that bitmap, saves it as PNG, and then hides the form if there is one. On Mono, DrawToBitmap paints only the control's own surface and does not recurse into children, so the saved preview is empty. Rewriting the capture around screen grabs would depend on the window actually being on screen and unobscured, which is fragile in a test or headless session. A better fix keeps the existing DrawToBitmap call and then composites the children myself. For each child I call DrawToBitmap into its own bitmap and draw that bitmap onto the target. The offset is the child's PointToScreen minus the previewed control's PointToScreen origin, which handles nesting at any depth without adding up Location values.

Controls(0) is the top of the z-order, so I reverse the collection to paint from the bottom up. I recurse after drawing each child so that grandchildren land on top of their parent. I skip children that are invisible or have zero size, because Bitmap rejects a zero dimension. On Windows, DrawToBitmap already includes children, so they get painted twice there; that is probably harmless because they land in the same place. A test should capture a form that contains a nested child and check that pixels in the child's area differ from the parent's background.